Clearing a stage's counter from the map can grant coins and experience together. The bonus box has no readable way to show a combined reward like that. It should list both parts with their amounts, for example "金币 100 经验 20", so the player sees everything they received.

BonusShow formats reward codes by splitting each one into parts and switching on the first part. It already handles "Card", "Cards", "Rune" and single-value kinds such as "Coins", "Exp" and "Cash". Nothing handles a reward that carries both coins and experience in one code. A two-number code like "CoinsExp_100_20" probably falls to a default branch or comes out garbled. Splitting it into two separate entries is an alternative, but that would mean changing how the reward is produced on the server side. A dedicated "CoinsExp" case keeps the reward atomic and the change local to this file.

The new case reads parts[1] as coins and parts[2] as experience. It builds the text from the existing "bonus_Coins" and "bonus_Exp" UI strings so localization still applies. I also update the summary comment to list the new code. A map test should clear a paid counter and check that the shown text contains "金币 100 经验 20". It should also check that the stage's Counter flag is reset.